An item cell in the UI subscribes to item-count updates when it shows a live count. If the same cell is later given a fixed count, the old subscription stays, and live updates overwrite the fixed number. Destroyed cells also stay subscribed. Fixed counts should stay fixed, and destroyed cells should stop receiving updates.

In SetData, when `_constnum` is nonzero, the cell shows that fixed number and does nothing with `EventUpdateMaterial`. In the live-count branch it reads `GetItemCountIgnoreBind(_itemid)` and subscribes `OnUpdateItemNum`, removing it first so that repeated calls leave only one handler. The comment there even notes that a fixed-count call keeps any earlier live subscription. So a reused cell that switches from live to fixed still runs `OnUpdateItemNum`, which calls `SetItemNum` with the inventory count and replaces the fixed value. Nothing unsubscribes when the object goes away either, so the event keeps a reference to a destroyed component.

The fix is to unsubscribe in the fixed-count branch. Removing a handler that is not attached is a no-op, so this also covers a first call. I will update the comment to match, and add an `OnDestroy` that unsubscribes. A test should check that live-then-fixed SetData keeps the fixed number after a material update. It should also check that destroying the cell leaves no handler on `EventUpdateMaterial`.